Text layout ignores centre alignment. Choosing vertical centring leaves text at the top of its area, and choosing horizontal centring leaves lines flush left. Both centre choices should place the text midway in the area, as the other alignments already position it correctly.

The layout code tests `VAlign` against `eTextAlignment.Centre` to compute `yOffset = (areaSize.y - textheight)/2`. In the line loop it tests `HAlign` against the same `Centre` value to set `line.x = (actualareawidth - lineWidth) / 2.0f`. The alignment enum probably has separate horizontal and vertical centre members, `HCentre` and `VCentre`, and those are what gets assigned. If so, neither check ever matches. Vertical centring then falls through with `yOffset` at 0, and horizontal centring leaves `line.x` unchanged.

I'll compare each axis against its own member: `VCentre` for the vertical offset and `HCentre` for the line x. I could instead accept `Centre` as well on both axes, but that keeps an ambiguous value alive. First I need to check whether `Centre` still exists in the enum and whether anything, such as stored settings, still assigns it. Such callers would lose centring after this change.

The vertical branch reusing `Right` as bottom stays as it is. Tests should check that `VCentre` produces half the leftover height, that `HCentre` produces half the leftover width per line, and that the left, right and top results are unchanged.